The private helper that filters one parts list against another is named `cartesianProduct`, and the comments around it say the same. But the helper returns only the parts found in both lists: its own summary already calls the result their intersection. One call site even carries a note warning that the filters are intersections "despite the name". The misleading name makes the build search hard to reason about, and a reader could expect combinatorial growth that never happens. The helper and every comment that describes it, in English and in Italian, should plainly say intersection. Behaviour must stay the same.

Today a private generic helper, `cartesianProduct<T>`, takes two `List<T>` constrained to `Part`. It builds a result by walking `toCompare1` and collecting matching elements. Its XML summary already says it returns the elements that the two lists have in their intersection. So the code and its documentation agree on what it does, and only the name is wrong. The constructor uses it to fill `CasesBySizeAndInCurrency`, `GraphicsBySizeAndInCurrency` and `MobosBySizeAndInCurrency`. It crosses the dollar lists with the three size buckets, then the euro lists with the same buckets. The dollar and euro search loops also use it to narrow `Mobos` and `Graphics` down to the parts that suit the current CPU, through `MotherboardForCPUDollar`, `GraphicsForCPUDollar` and their euro counterparts.

The trouble is readability, not correctness. A cartesian product of two lists of parts would be a list of pairs, and it would grow multiplicatively. That would be alarming inside a search already nested seven loops deep. Someone felt the need to add a comment in the constructor saying the filters are intersections despite the name. That comment is a workaround for a bad identifier. The Italian trailing comments in the search loops ("prodotto cartesiano con ...") spread the same wrong idea.

I could leave the name and make the comments more explicit, but that keeps the trap for every future call site. I could also replace the helper with LINQ's `Intersect`. I don't want to do that here, because that uses default equality and could differ from whatever comparison the helper's loop body does on `Part`. Swapping it would be a behavioural change disguised as a rename. Renaming to `intersect` keeps the body and signature untouched, so the outcome is identical.

Alongside the rename, I update the comments. The field comment above the three `...BySizeAndInCurrency` lists and the constructor comment should say intersections. I'll also clean up the half-Italian "prezzi in dollari first, euros later" into "dollars first, euros later". The "despite the name" note becomes pointless, so it shrinks to the plain statement that these are parts both purchasable in the currency and within the size limit. The Italian trailing comments become "intersezione di ...".

Two of those comments sit on `foreach (ComputerCase cpucase in Cases)`, which doesn't call the helper at all. I'll keep them in the same style but corrected. `Cases` is probably one of the already-intersected lists passed in, but that still needs a look at the callers. Because the method is private, every reference should be in this class. I'll still search the project for `cartesianProduct` to make sure no stale reference or comment remains.

None of the budget logic moves. The 100 threshold after the CPU, the `<= 0` rejections at each step, and the PSU check of CPU plus GPU power plus 50 all stay as they are. A test should pin down that the helper returns exactly the elements present in both inputs. It should also return an empty list when either input is empty and keep the order of the first list. Since the helper is private, the practical check is at the level of the public build search. For a fixed set of parts and budgets in both dollars and euros, the produced configurations should be identical before and after the rename.